The EPA config strings the TIMP block classes emit for the device should carry the fixed sub-block and parameter numbers the protocol defines. Today they take those numbers from assorted enums and constant classes, such as Timp2RoomrConstants, TimpParameterNumber, ECommandType and several SubBlockNumber or BLOCK enums. Some of these look unrelated to the block being built, and any of them can be renumbered elsewhere. For the beamforming mic-gating block, the output should always use sub-block 15 and parameters 1 through 12. The wire format must not change silently when an unrelated enum is edited.

Right now the mic-gating block builds its config in three places. The single-argument GetEPAConfigString builds a prefix of "<sub-block>,<ID>,". The overload appends twelve lines, one per gating parameter: group, none, mode, chairman, PA adapt, adapt-amb, amb level, off atten, gate ratio, hold time, decay rate, status. GetEPAGroupConfigString overwrites its argument with "<sub-block>,<ID>". The sub-block comes from Timp2RoomrConstants.CtTimp014ctBeamformingMicgating and each parameter number from a TimpParameterNumber member, all cast to UInt16 inside the interpolated strings.

The trouble is that the wire numbers depend on symbols whose values are set somewhere else, and those definitions are not owned by this block. The same pattern shows up across the sibling classes, sometimes in odd ways. One microphone block uses ECommandType.Configuration as its block number, which is probably a mix-up of a command code with a block number. The GPIO display blocks borrow from a RemoteMeasuringInstrumentOrDeviceBlockSubBlocks enum. If any of those enums is reordered or extended, the emitted config changes with no edit to the block itself. The protocol numbers are fixed, so I want them written where the strings are built.

I'm putting the literals straight into the format expressions: 15 for the sub-block in the prefix, in each config line and in the group string, and 1 through 12 for the parameters, in the same order they are appended now. I'm keeping the (UInt16) casts even though they do nothing on a literal. That keeps these lines in the same shape as their neighbours and leaves the formatting of each value unchanged. I considered defining a fresh private constant set per block. That would just put back the same indirection under new names, and the point is for each builder to state the numbers it sends. The same treatment applies to the sibling classes: the GPIO output expansion uses 1, the display GPIO blocks 15, the Bluetooth expansion sub-block 9 and its block 42, the beamforming mic expansion 20, and the DaldaVan info command 4. In DaldaVan, the macro-string comparison against subBlockNumber gets the same literal so that the config side and the macro side agree.

There are a few edge cases. The single-argument path passes a prefix that already contains "15,<ID>," and the overload then adds another "15,<n>,". Each line therefore reads "15,<ID>,15,<n>,<value>" followed by "\r\n", and that doubled 15 is intended. The group string keeps no trailing comma, and the builder still replaces configString rather than appending to it, as its summary says. Values that are null or empty still interpolate as empty fields, the same as now.

There is more to check. This file's GetEPAMacroString, and any parsing or lookup that matches incoming sub-block or parameter numbers, probably still compares against Timp2RoomrConstants and TimpParameterNumber. If those comparisons keep the enums while the builders use literals, the two sides can drift apart. They need a look and should probably move to the same literals, as DaldaVan's does. I also need to confirm that nothing else reads these enum members expecting them to drive the config output.

A test should build the mic-gating block with a known ID and known parameter values. It should assert that the config string is exactly twelve lines of the form "15,<ID>,15,<n>,<value>\r\n" with n running from 1 to 12 in the current parameter order. It should also assert that the group string equals "15,<ID>" with no trailing comma, and that calling the group builder discards whatever configString held before. Matching golden strings for the sibling blocks would pin their literals too.